When Lone Wolf travels two paths on the map, for example from the village to the ruins through the watchtower, and then declines the offer to write his story there, he cannot move again. The map should let him continue from the new location after a multi-step route.

In MapScrollPage's route-following loop, reaching the last location decrements queuedMovements before calling MoveToLocation. Nothing there turns playerCanMove back on, though. After the arrival popup is dismissed, the map probably keeps ignoring clicks, and Lone Wolf is stuck at the destination. My guess is that the single-step path re-enables movement somewhere else and the multi-step path never does. That should get a look, but the fix itself is small. I'll set playerCanMove to true in the same branch that decrements queuedMovements for the last location. That restores movement exactly once, just before the move to the last location, so the map accepts input again from the final leg of the route onward, starting at the watchtower.

To pin this down, I'll extend the existing two-path test. After the ruins' confirm popup appears, the test clicks BackButton to dismiss it, then chooses Ruins again, and asserts that a ConfirmPopupMap(Clone) is found. That shows the map accepts input again after the journey ends.